The device plug-ins are cluttered with casts that convert values to the type they probably already have: the PIN buffer, the employee code and the reader port. Please remove this noise so the code reads cleanly, with no change to the values sent to devices or stored.

In the Talrilia user download, the PIN is built with ((int)Buffer).ToString() and the new Employee gets EmployeeCode = (long)code. In the Syrilin reader, every SyrilinSDK call passes (int)Port. These casts look redundant: Buffer is probably declared int, code is probably long, and Port is probably int. If so, each cast is a no-op that only suggests a narrowing that never happens.

I will drop the casts rather than add wrappers or change declarations, since the aim is no behaviour change. Before I do, I need to confirm each declared type. If Buffer were, say, a long or an object, Buffer.ToString() could produce different text than the int version. If Port were wider than int, dropping the cast would break the build rather than change results. The same checks apply to the plug-ins not listed here. A test should show that a PIN downloads to the same string as before, the employee code is unchanged, and the same port reaches ServerModeSendResultToDevice and ShowMessage.